IPv6 routes with a prefix length cannot be added or deleted. When the router's static-route handling gets an address such as "2001:db8::5/64", it tries to parse the whole string, including the "/64", as a bare IPv6 address, and that parse rejects it. Adding and deleting IPv6 routes should accept prefixed addresses and reduce them to the network ID with the prefix kept, for example "2001:db8::/64".

In both the add path and `deleteRoute6`, `correctedIP` is built by handing the whole `ipv6Address` string to `System.Net.IPAddress.Parse`. That result goes to `SimHelper.SubnetIDv6` along with the prefix length, which comes from `Regex.Match(ipv6Address, Rex.ipv6Slash)`. Then "::" is appended, the address is parsed again to normalise it, and "/" plus the prefix is put back on. The inner parse gets input with the "/64" still attached. That is where it fails: `IPAddress.Parse` expects a plain address, not CIDR notation. The prefix part is already handled on its own through the regex, so the only thing I need to do is strip the slash and everything after it before the inner parse. `ipv6Address.Split('/')[0]` does that and leaves the regex handling of the prefix as it is.

The same mistake appears in the interface IPv6 add and remove code and in the `X:X:X:X::X/<0-128>` validator, so those get the same split. It is important that the validator and these methods agree on what input counts as valid. If the input has no slash, `Split` returns the whole string, but the regex for the prefix would probably not match, and `int.Parse` would throw, just as it can today. A test should add and then delete a route given as "2001:db8::5/64". It should check that the stored route is "2001:db8::/64" and that the delete finds and removes that same route.